A persistent attribute reports a save action that the object layer reads as "frozen", so ordinary writes through an object's properties, such as setting a player's Name, can be refused. Persistent attributes should be saved whenever changed and stay freely writable, the usual case.

Today the persistent-attribute implementation returns SaveAction.AlwaysSave when Persistent is true, and saNever otherwise. The enum documents AlwaysSave as "Always saved" and CheckPersistence as "Saved depending on the member's persistence". Those descriptions are wrong. Value 0 actually means the value is frozen and cannot be changed through the object. Value 1 means it is frozen once saved, so it can change only while the object is not current with storage. Every plain persistent attribute therefore comes out read-only. The enum has no value for the normal writable case.

I will keep the existing numeric values, since other code probably depends on them, and correct their docs. I will add None = 6 for "saved whenever changed and freely writable" and return it for persistent members. Non-persistent members keep saNever. Other code that compares against AlwaysSave or CheckPersistence probably needs a look, so it does not treat the new value wrongly. A test should build a small model and set a persistent string attribute through Properties. It should pin down that the write is accepted and reads back the same value.